The Lua wrap test is not reliable when it runs alongside the other tests. Its expected fish ids depend on which fish-path tables an earlier test happened to load, so it can fail or pass depending on order. Also, if the Lua chunk or its assertion throws, the test leaves its overridden bag URL in a static, and later tests inherit it. The test should see the fish paths as a fresh start of the app would load them, and should always restore the bag address, even when it fails.

Right now the test boots the app with `Play.Boot`, runs a Lua chunk through `LuaScriptMgr.DoString`, and compares the returned values, `FishPathManager.FishIds.Count` and `FishIds[0]` among them. `FishPathManager` keeps the loaded scenes in a private static, `mapSceneFishPath`. If an earlier test in the same run loaded other scenes' tables, `FishIds` stays whatever those left. The Lua side and the assertion both read it, but the values may not be what a fresh app would give. Before booting, I will set that static field to null by reflection, since it is not public. I expect the next load then to rebuild it the way a new start would, but that is worth checking in `FishPathManager`.

The bag URL problem comes from ordering. The chunk sets `FKBYConnectDefine.BAG_URL`, and the reset to null only runs after every assertion on `r`. If `DoString` throws, or any assertion before the reset fails, the static keeps the test address and can break unrelated tests that run later. I will wrap the `DoString` call and the `BAG_URL` check in a try/finally, with the reset in the finally. The check belongs inside the try because it has to read the value before the reset clears it. The assertions on `r` and `Global.specialGunId` can stay after the block, since they do not depend on the bag address.

The test should still pin the same things: the gun id of 6, the room data, the config string, the bag URL as Lua set it, the fish ids as `FishPathManager` reports them, and the platform check. Other suites are getting similar hardening against timing and state, but this file only needs these two fixes.